The UI manager has several bookkeeping bugs. If a panel prefab fails to load, a null entry is cached, so every later request for that type returns null without retrying. Pop-up depths come from the list length, so after hiding a middle pop-up the next one can land on the same depth as one still open. Each pop-up's own depth and sorting order are also doubled. Finally, hiding any panel clears the current-panel reference, even when a different panel is current. Pop-ups should stack reliably, and the manager's state should stay correct.

In the loading path, the result of `assMgr.GetGameObject` goes into `uiContents[type]` before it is checked for null. A missing asset logs an error and returns null, but the null stays cached. Later lookups find the key and hand back null instead of trying the load again. The fix is to store the entry only once the null check passes, so a failed load leaves nothing behind and the next call retries.

The pop-up depth logic has three problems. The depth is `LayerUnit * (list.Count + 1)`, and the new pop-up is already in `list` at that point. If I open A, B and C, hide B, then open D, the list is shorter again, and D gets the same depth as C. `HidePop` does not renumber the others, so the count is not a usable position. I could renumber every pop-up whenever one is hidden. But that changes panels the user is looking at, and it still does not handle entries that are destroyed without going through `HidePop`. Those stay in `list` and compare equal to null. Instead, I will walk back from the entry just below the new one, skip any null entries, and place the new pop-up one `LayerUnit` above the first live panel. That panel can sit on the root or on a child, the same lookup `mainPanel` uses. If nothing live is found, the depth falls back to `LayerUnit * 2`, the same value the first pop-up gets today.

The child loop is also wrong. `GetComponentsInChildren<UIPanel>()` includes `mainPanel` itself, so its depth gets doubled and its `sortingOrder` gets added to itself. Children also receive the parent's full new depth on top of whatever they already have. I suspect that makes a reused pop-up drift upward each time it is shown, though I still need to confirm how re-showing flows through here. I will skip `mainPanel` in the loop and shift the children by the difference between the new and old parent depth. That way they keep their position relative to the parent. The `sortingOrder` addition for children stays as it is.

The GameObject hide method sets `currUIObject = null` no matter which panel it hides. Hiding a pop-up or some unrelated panel therefore drops the reference to the real current panel. I will clear it only when `popUI == currUIObject`. The comments on the type-based overload and on `HidePop` need rewording to match the new behaviour.

Tests should cover several cases:
- A failed load followed by a successful retry of the same type.
- Opening three pop-ups, hiding the middle one, then opening another; the new one must sit above the last one still open, not at its depth.
- A pop-up destroyed without `HidePop` being skipped when placing the next one.
- The root depth ending exactly at the computed value, with children keeping their offset from it.
- Hiding a non-current panel leaving `currUIObject` untouched.